The app still reads its server-provided system settings under the old "TaxiHail." key prefix. Examples are the application name shown in order-error dialogs, the future-booking delay, start, end and enforcement values, the service-menu flag and the hide-registration flag. The settings now need to be read under the BeltaFen name in every view model, so the error messages, booking-time checks and menu and registration visibility follow the values the backend provides for this app.

Right now every call to _systemSettingsDataService in these view models, apart from "DefaultPhoneNumberDisplay", builds its key as "TaxiHail.<Name>". In this file, the future-booking validation message reads "TaxiHail.FutureBookingDelay" as an int, and both ServiceError_ErrorCreatingOrderMessage dialogs fill their placeholders from "TaxiHail.ApplicationName" plus "DefaultPhoneNumberDisplay". Other view models read ApplicationName, FutureBookingDelay, EnforceFutureBookingDelay, FutureBookingStart, FutureBookingEnd, UseServiceMenu and HideRegistrationButton under the same prefix. Probably the backend or settings store now exposes these under "BeltaFen.", so the old lookups come back empty or default and quietly change behaviour. I'm renaming each prefixed key and leaving the unprefixed "DefaultPhoneNumberDisplay" as it is.

I could pull the prefix into a shared constant, but the code consistently uses literal keys. A straight rename keeps each call site readable, and every occurrence has to be caught either way. The risky spots are the ones that fall back silently. The future-booking hint treats anything not equal to "0" as enabled, so a missing key would show "greater than  min". A missing bool would show the registration button or hide the service menu, and missing ints would zero out ValidatePickupDate. I still need to confirm that the backend and any cached settings really carry the new names, and search the whole project for any remaining "TaxiHail." lookups. A test should check that the dialog text and ValidatePickupDate use the values stored under the "BeltaFen." keys.